Call history records built from call data have no guid, so comparing or hashing them throws. That breaks ordinary use such as searching a list or putting the records in a set. Such records should compare and hash by their own identity instead.

The CallHistoryItem constructor that takes call data sets guid to null. Equals and GetHashCode both call straight into guid, so any List.IndexOf, Contains, or HashSet insert on one of these records fails. The comment in that constructor even states that they throw. Records loaded with a guid work fine, and their behaviour must not change. The fix is to fall back to ReferenceEquals in Equals and to base.GetHashCode in GetHashCode only when this.guid is null, and to update the constructor comment to match.

I am not inventing a synthetic guid or comparing field by field. Two calls can have the same fields and still be distinct events, so identity is the honest meaning when there is no key.

One edge case remains. If this record has a guid and the other's is null, guid.Equals(null) still returns false, which is acceptable.

The test should build two records from identical call data with different ids. It should check that IndexOf finds the second one at position 1, which shows each record equals only itself. It should also check that a HashSet holds both records.